The wall-element code in Torvolio.CaltaRa.Elements no longer builds against the current CyMath and CyCore libraries. The members of `Line2.IntersectLineResult` that it compares against have been renamed, and some of the namespaces it imports have probably been removed or left unused. The file needs to compile again with no change in behaviour. Parallel lines must still be rejected. A hit past a segment's end must still count only when `bothSegments` is false. When two candidate walls are considered, the nearer intersection must still win. Other files in the project are being brought in line the same way.

The file currently decides whether to keep a perpendicular projection line using `line1.IntersectLine(thisWallLine, isp)`. It keeps the line if the result is `IntersectLineResult.Intersection`. It also keeps it if the result is anything other than `Parallel` and `bothSegments` is false. The same test repeats for the second end when `b_both_ends` is set. Further down, `IntersectLineOnBothSegments` is compared against `Intersection` for each of two candidate walls, and the distance to the closer hit is kept. In the updated library, neither `Intersection` nor `Parallel` exists any more. The enum now uses outcome-style names.

I'll map `Intersection` to `Completed` and `Parallel` to `Failed` and keep every condition exactly as it is. The comment above the first check describes the intent, and I want it to stay true. The other files being updated alongside this one follow the same scheme: stair code that tested against `Outside` now tests against `Failed`, and one place uses a new overload that returns `SegmentsIntersect`. I could switch to that richer overload here as well. I won't, because the old two-argument `IntersectLine` and `IntersectLineOnBothSegments` are still the calls these checks rely on, and changing the call would risk changing which hits are accepted.

The edge case I have to be careful with is the middle outcome, where the infinite lines meet beyond a segment end. The old logic depends on that outcome being neither `Intersection` nor `Parallel`, so that it gets through only when `bothSegments` is false. If `Failed` in the new enum also covers hits outside the segments, then with `bothSegments` false those hits would now be rejected, which is a quiet behaviour change. The stair code mapping `Outside` onto `Failed`, while this file maps `Parallel` onto it, makes me want to check the enum definition before I rely on this. I also need to confirm that `Completed` still means a hit within both segments, and not just that some intersection point was computed. I still need to look at both of these.

I'm also dropping the `CyVisu.Base`, `CyCore.Attributes` and `CyCore.Visitors` imports. They probably no longer supply anything this file uses, and at least one may no longer resolve. If the build complains about a missing type afterwards, I'll restore the specific namespace. Other places in the same assembly need similar renames, such as the event-description values, `UndoType.Deleted`, `LineIntersectionType.InsideBoth` and `AssignablePropertyType.Object`. Those are handled in their own files.

A test should pin down the three-way behaviour. For parallel input lines, `result[0]` stays null. For lines crossing inside the wall segment, it is set whatever `bothSegments` is. For lines that meet only beyond a segment end, it is set when `bothSegments` is false and stays null when it is true. With `b_both_ends`, `result[1]` should follow the same rules. For the candidate-wall path, two walls at known distances should show that the nearer intersection is chosen.